Tests still pick up the screen definition file that an earlier run of the program left in the INI folder. The screen can then come up with an old layout, so results depend on what ran before. Each test should start from the default screen definition.

Today WriteIni only rebuilds the settings file. It reads the shipped 初期設定.xml, points it at the test database and applies the given changes. It never touches SK0305_仕入モニターエラー.xml in the INI folder under Application.StartupPath. That file probably holds the screen definition, and the program probably writes a default copy only when none exists. So a copy from an older build or an earlier test stays in use. The date fields now take slashed values such as "0000/00/00" and "2026/12/01", and a stale definition would probably not match them.

Since every test already calls WriteIni before it starts the program, I will delete that file there. The next start then writes the default. I would rather do this than have each test fix up the layout. File.Delete does not complain when the file is missing, but I still need to check that the INI folder always exists at that point. The report tests also need a 処理日 range for December 2026. A test should pin down that a fresh start accepts those slashed dates.